In the spike collider's player-hit handler, the local holding the damage amount is named `d`. That single letter says nothing about what it holds, which makes the damageStruct call hard to read. Give it a descriptive name without changing any behaviour.

When a collider tagged "player" enters, the handler sets a local `d` to 0 if gameManager.is2D and to 1 otherwise. It returns early for AI-controlled heroes. Otherwise it passes `d` as the second argument of the damageStruct it builds, and that struct goes to hardDamaged on onionController or broccoliController. The comment says this value is the damageStruct argument, but the name `d` hides its role at the point of use. I am renaming it to `dmg`. It is short enough to fit the existing one-line style and still says what the value is. The variable is declared and used only inside this block, so only those two places change.

This is purely a rename. The conditional expression, the early return for controllingMode.IA, the knockback vector, and the three boolean flags all stay as they are. No test should need to change. At most, a check that a 2D hit still passes 0 and a 3D hit passes 1 would confirm nothing shifted.